The slideshow breaks on machines whose system locale uses a comma as the decimal separator, such as German or French settings. The slideshow XML stores frame timings, positions, scales and colours with a dot as the decimal point. Parsing them under those locales either throws or gives wrong numbers, so frames appear at the wrong time, in the wrong place or at the wrong size and colour, or the slideshow fails to load at all. Loading must give the same values on every machine, whatever the user's regional settings, because the data file is fixed and shared.

The loader walks the frame nodes and reads each attribute as text. framestart and frameend become time_start and time_end: the code subtracts 70 and divides by FPS. translate_from and translate_to are colon-separated triples that become Vector3s. scale_from and scale_to are also triples; the first two parts are multiplied by Screen.width and Screen.height. color_from and color_to are colon-separated four-part values that become Colors. Every one of these numbers goes through float.Parse with no format provider, so the parse follows the current thread culture.

That is the cause. Under a culture whose decimal separator is a comma, a value like "0.5" is read wrongly or fails. The group separator in those cultures is often a dot. Depending on the exact culture and number style, "0.5" can come out as 5, or the parse can throw a FormatException. Either way the XML, which is written with dots, gets misread. Integer-looking values such as frame numbers probably parse fine either way. That is likely why the problem went unnoticed: timings work and fractional scales and colours break.

The fix I want is to parse every float in this method with CultureInfo.InvariantCulture, which means adding the System.Globalization using. One option is to set the thread's CurrentCulture to invariant once at startup. That reaches into the whole app and would change how any user-facing number formatting behaves, so I'd rather not. Another is to replace commas with dots before parsing, which is fragile and would never be needed if the format is fixed. Passing the invariant culture explicitly at each call keeps the change local and states the intent: the file format is culture-independent.

The keyframe attribute goes through int.Parse with a "- 3" adjustment. Plain integers without separators are unaffected by this issue, so I'll leave that call alone. The same goes for the string attributes sprite_name and atlast_name. I should check other places in the project that read this XML or other data files with float.Parse. They probably share the bug, but this change only touches this loader. Negative values, as in translations, parse the same way under invariant culture. The splits on ':' are unaffected, since colons aren't a decimal or group separator in common cultures.

One thing the change leaves as it is: translate_to is read whenever translate_from exists, and scale_to whenever scale_from exists. color_to is likewise read whenever color_from is present. A missing partner attribute still throws a null reference. That isn't part of this task. Also, scale parsing stays under a check that atlast_name is non-null. Yet atlast_name has already been dereferenced a few lines earlier, so that check adds nothing.

A test should load a small XML with fractional values in every numeric attribute: framestart and frameend, all three translate parts, all scale parts, and all four colour channels. It should load that file while the thread culture is set to something like de-DE and again with en-US. It then asserts that the resulting Frame fields are equal across both runs and match the expected values. The scale expectation should be computed from Screen.width and Screen.height.